If a row in SYSLANGSTRING has a NULL RS_VALUE, loading the localized string provider does not handle it cleanly. Such a row may stand for a translation that does not exist yet, so it should simply be skipped. Other strings should still load, and lookups should fall back as they do for a missing key. Tests should cover this case.

The localized-string loader reads every SYSLANGSTRING row and fills a per-language dictionary from LANG, RS_KEY and RS_VALUE. It has no check for a NULL RS_VALUE, so a DBNull value reaches the dictionary. It probably ends up as an empty string through ToString(), or it fails outright. An empty string would hide the fallback for that key. I plan to skip any row whose RS_VALUE is DBNull, so a NULL entry acts the same as having no entry. I prefer that over storing a null or an empty string, because the lookup code then needs no new cases.

The test fixture that seeds SYSLANGSTRING needs a row like ("en-US", "Code.Unit.KG", null). That sits next to the existing zh-TW "公斤" row for the same key. SqlParameter does not turn a C# null into a database NULL, so the value parameter has to be passed as (object)value ?? DBNull.Value. The test should show that initialization still succeeds with this row present. It should also show that an en-US lookup of Code.Unit.KG does not return an empty string. It should take whatever fallback already applies to missing keys, which I still need to confirm.